Nothing checks that when a company's beneficiary is saved from the company beneficiaries screen, he then appears in that company's beneficiary list with the right data. The wanted check confirms the name, both identifications, "SI" for current plan, the due date of that plan, the selected flag, and that branch and plan names are filled in. Without it, a regression in that list could go unnoticed.

The company beneficiaries page stores a beneficiary through btn_Guardar_Click and then binds its grid in cargarGridBeneficiarios, which goes through BeneficiariosEmpresaClienteBll. The integration tests beside the password one cover other flows but not this screen, so the join that yields name, current-plan status, due date, branch and plan is unchecked. Driving the page itself in a test would be heavy. I can replay the same two calls directly: Insert a gim_BeneficiariosEmpresaCliente, then GetListaEneficiariosEmpresaCliente with the company's NIT and gym 1.

For data I reuse ServiciosWebTests.Cliente with a due date one month ahead, which probably creates a client named "Ana" with an active plan ending on that date; I still need to check that helper. A random NIT beginning with "901" keeps each run isolated, so Assert.Single holds even when earlier rows remain. The employee ID is "E" plus the client ID, which shows that the two fields are not swapped. One tuple comparison pins name, IDs, "SI", due date and Seleccionado. Sede and Plan names depend on catalog data, so I only assert that they are not empty.